The commission scale types on agent commission categories are named Standard, ScalaSconti and ScalaValori. These names do not say how the commission is computed. The types should be called Costante, PercentualeSconto and ValoreUnitario, so that the code and anything shown to users reads clearly. A new category should still default to the constant type.

Today the CategorieProvvigioniEntity constructor sets TipoScalaProvvigione to Standard through the property, so change notifications fire only if Standard is not the enum's default value. The validation switch treats Standard as needing no checks. ScalaSconti and ScalaValori each report an error when PercentualeProvvigione is nonzero, because a scale and a fixed percentage exclude each other. The ScalaSconti branch also walks the scale items, tracking percentualePrecedente against PercentualeScontoA. The trouble is the names: they describe "standard" or "scale" rather than the basis of the commission, which is a constant rate, a discount percentage, or a unit value. I am renaming the members rather than adding new ones beside the old ones, so that no two members carry the same meaning.

Renaming enum members breaks every other reference, so the enum definition itself and other users of these members probably need a look, as do any UI bindings. If values are persisted or serialized by name, the underlying numbers must stay the same, and stored names may need mapping. Because the constructor comment depends on which member is the default, I am updating its wording too. A test should confirm that a new entity starts as Costante, and that PercentualeSconto and ValoreUnitario still reject a nonzero fixed percentage.